The sprite animation component keeps its current frame in a property called CurrentSkinIndex. The name is misleading because the value steps through animation frames, not skins. It should be renamed to say what it holds, so readers don't confuse it with skin selection.

This component advances a timer in Update. Once the accumulated time reaches a frame's duration, it subtracts frameDuration, so leftover time carries over and at most one frame advances per call. It then steps an index modulo Sprites.Length and assigns Sprites at that index to spriteRenderer.sprite. Sprites comes from Data.Sprites. The index that wraps around this array is plainly a position in an animation cycle, yet it is named CurrentSkinIndex. Anyone reading it will probably assume it picks between skins or variants. I'm renaming it to CurrentFrameIndex.

The rename is purely mechanical. The private auto-property keeps its getter, setter and int type. The increment, the modulo wrap and the sprite assignment stay exactly as they are. Because the property is private, its uses should be confined to this class. Any serialized state or reflection-based access that refers to the old name still needs a look across the project. No behaviour changes, so existing animation tests should pass untouched. A test would at most confirm that frames advance and wrap to index zero after the last sprite.